When the icon's LayoutElement has its preferred height left unset (-1), the expandable button stores its collapsed slot height as 0 and skips shrinking the icon's slot. The unset value should be kept as is, so restoring the icon brings back the unset state instead of a zero height.

Right now, when the button initialises, it clamps the serialized iconLayoutElement.preferredHeight with Mathf.Max(0, …) into _iconNaturalHeight. An unset value of -1 therefore becomes 0. Wherever the stored height is written back, the icon probably ends up pinned to a zero preferred height instead of returning to "unset", which changes how the layout sizes it. The shrink step during expansion also runs only when preferredHeight is greater than 0.0001, so an unset icon never animates its slot.

I will store the raw value, -1 included, and change the shrink guard to test the absolute value, so -1 counts as a real height to animate from. The shrink and restore code that reads _iconNaturalHeight still needs a look to confirm that a negative start value interpolates and restores sensibly. A test should cover an icon with preferredHeight -1: after a full expand and collapse cycle it should be back at -1. A zero height should still skip the shrink.